In DiscoveryService, the handlers for EnumerateRepositoryReferencesEvent and EnumerateStorageResourcesEvent name their event parameters getRepositoryBranchEvent and getStorageResourcesEvent. Those names seem to come from other handlers and do not match the events the methods take. A reader who sees getRepositoryBranchEvent passed into an EnumerateRepositoryReferencesQueryRequest, or logged when an enumeration fails, may think the wrong event is being handled. The XML doc param tags repeat the misleading names. Each parameter and its documentation should be named after the event the handler actually receives. Behaviour must not change.

Two private handlers in DiscoveryService have parameter names that do not match their types. EnumerateRepositoryReferencesEventHandler takes an EnumerateRepositoryReferencesEvent but calls it getRepositoryBranchEvent. It passes that value as the EnumerateRepositoryReferencesEvent property of an EnumerateRepositoryReferencesQueryRequest and reads its ProtocolType in the catch block's LogError call. EnumerateStorageResourcesEventHandler takes an EnumerateStorageResourcesEvent named getStorageResourcesEvent. It assigns it to EnumerateWorkspacesQueryRequest.EnumerateStorageResourcesEvent and logs its ProtocolType on failure. The types are correct. Only the names are misleading, and the doc comments' param tags carry the same wrong names.

The likely cause is that these handlers were copied from get-style handlers in the same class and the identifiers were never updated. The fix is a rename: enumerateRepositoryReferencesEvent and enumerateStorageResourcesEvent, which follow the type names in camelCase. That matches how the object initializers already name their properties. I could have picked something shorter such as `evt` or `@event`, but that would break with the class's pattern of naming the parameter after its event type, and it would make the handlers harder to tell apart when searching.

Each rename has to reach every use inside its method: the param name attribute in the XML comment, the parameter declaration, the object initializer, and the ProtocolType argument to LogError. If I miss the param tag, the compiler raises a documentation warning about an unknown parameter name. If the build treats warnings as errors, that warning breaks it. That is a good reason to update the doc tags together with the signatures. The log message templates and the {ProtocolType} placeholder stay as they are, so structured logging output does not change.

Nothing outside the file should need changes. These are private methods, so the parameter names are not part of any public contract. The event bus subscription probably references the handlers as method groups or delegates and does not bind by parameter name. I would still check the registration code quickly for named arguments or reflection over parameter names, because either would break silently. The other handlers in the class still need a look for the same copy-paste naming, even though I am only fixing these two now.

This change needs no new tests, because behaviour is identical. Existing tests that publish each event and check the response, including the error response built in the catch block, should pass unchanged. The main check is a clean build with no new XML documentation warnings.